When a DBAgent login succeeds, the server opens the session and replies OK, but nothing on the server side represents that session afterwards. Each logged-in session should get its own connected facade, carrying the client's login state (session, user, application, login type). That facade should go away once the session ends, so later requests from the session have a facade to work through.

Right now LoginHandler checks the user and password, opens the session with ESSessionRepo.BeginOne, and logs the attempt. It fills the ses object it serialises into the reply and returns "OK sesInfo token". The connection state `st` is never filled in with who logged in, so there is nothing to build a facade from. On the success path, just before the reply, I'll fill `st.loginInfo` with the sesId, the user's Id, Name and Login, the appId, the AppNo as an int, the loginType and loginOk. Then I'll pass it to SessionFacades.Connect, which connects a cESM and keeps it by sesId. Failed logins return earlier, so they must not get a facade. The initInfo read inside Connect is caught and logged, so it doesn't block the login.

Sessions end in more than one place (ESSessionRepo.Terminate, cESM.TerminateSession). Rather than hook each of those, FacadeDuties.Run first calls DropEnded, which drops every facade whose ES_SesLog row is gone. The cost is that a facade can outlive its session by up to one facadePeriod. I'll also update the class summary. A test should check three things: a successful login leaves a facade under its sesId with matching loginInfo; a failed login leaves none; and once the session row is deleted, a duties run removes the facade.